The health probe cannot report CPU usage correctly. The processor-time counter is requested with its counter name and instance swapped. When reading CPU usage fails with an access error, nothing reaches the log. Node health reporting needs a real CPU figure, and failures need to be visible.

The health probe creates its CPU counter with performanceCounterFactory.Create("Processor", (PerformanceCounterInstance)"_Total", "% Processor Time"). The factory's Create takes category, counter name, then instance name, all as strings. PerformanceCounterInstance converts implicitly to string, so the call compiles, but it asks for a counter named "_Total" with an instance named "% Processor Time". The fix is to pass "% Processor Time" second and the cast "_Total" last. I keep the explicit PerformanceCounterInstance cast because it marks which argument is the instance. Tightening the factory signature to take that type is probably the fuller guard, but it touches other callers, so it needs a separate look.

In the UnauthorizedAccessException handler, the logger chain builds an entry with Message and Exception but never calls Write(). The entry is probably never emitted. Appending Write() fixes that, and the catch still returns cpuUsage afterwards as before.

A test should check two things. First, that the factory receives "Processor", "% Processor Time", "_Total" in that order. Second, that an access failure produces one written error entry.